Nothing in the test suite checks the back key. Pressing Escape on the quest list should return to the location. Pressing it on the location should ask "Leave the game?", and answering "No" should close that box. A regression test should cover this whole flow.

The scripted test harness already drives the game through Play with commands like frames, tap, key and screens, and it asserts on the dumped screen hierarchy. Back handling, which GUIController.ProcessBack appears to own, has no test yet. That makes it easy to break the behaviour that pops the quest list or asks before quitting. I'll add a Fact in the same style as the neighbouring tests. It starts from the Location setup, opens the quest list by tapping the RightMenu Tasks button, and then presses Escape twice with screens captured after each press.

The assertions need to fix three things. After the first Escape, QuestList(Clone) should be gone and no Modal(Clone) should be showing. After the second Escape, the modal's Text should read "Leave the game?". After tapping Button1, which is probably the "No" choice, the modal should disappear. I'm relying on the existing screens indexing, where each screens command appends one entry. Because screens[0] comes from the Location setup, my captures land at indexes 1 to 3. Waiting a few frames after each input lets the UI settle before the dump.